The company shop product detail page has several rough edges. If the product info response cannot be parsed, the page fails instead of telling the user. After choosing a specification with its own price, switching to one priced 0 keeps showing the old price instead of the product price. The free-gift button can come back enabled with stale text. Very long quantity numbers pass the check and then fail later. Specification or product names containing "&" or "=" break the add-to-cart request. Each should behave correctly and predictably.

The product loader hands its parsing to a `Device.BeginInvokeOnMainThread` callback. That callback deserializes `ProductInfo` from `NetHelper.LoadTryTwo`, fills the fields and sets `ShopMoneny = entity.ShopPrice`. Nothing guards it, so a malformed or missing `ProductInfo` throws inside a main-thread callback. I wrap the whole body, up to the `Web_Detil.Source` assignment, in a try/catch that shows a "数据获取失败" toast through `ihud`. A blanket catch is coarse, but the body touches many fields and any of them could be null in a bad response. What matters here is that the user gets a message instead of a failure. The comment noting that the specification request may go out before this callback has run stays as it is. I am not reordering that flow here.

The price bug comes from `ShopMoneny` being shared. When a specification's `GoodsPrice` is 0, the code only redraws `lbl_Price` from `ShopMoneny`, and the comment says the value is left unchanged. If the user first picked a specification with its own price, `ShopMoneny` still holds that price, so the zero-priced one shows it too. The comment states that 0 means "use the product price". To honour that, I need the product price kept apart from the mutable current price. I add a `productShopPrice` field, set it right after `ShopMoneny` is set in the loader, and restore `ShopMoneny` from it in the zero branch. I could reload the product instead, but that means another request for a value I already have. I update the comment to match.

In the stock branch, `btn_FreeGifts` is re-enabled and its colour reset to white, but its text is not set. If some other path changed that text while the button was disabled, the enabled button keeps the wrong wording. I set it back to "加入赠品袋" when enabling. Which paths actually change the text still needs a look, so I only make sure the enabled state is fully restored.

The quantity check uses the pattern `^-?[1-9]\d*$|^0$`, which accepts any number of digits. A value past the `int` range passes validation and would probably fail wherever it is parsed later. I keep the regex and also require `int.TryParse` to succeed, so both failures lead to the same "请输入正确数值" toast. Dropping the regex for `TryParse` alone would change what counts as valid, for example by also accepting leading zeros or surrounding whitespace. Adding the condition only narrows the current rule.

The add-to-cart body is built by joining strings, and the existing comment already says a value with '&' or '=' splits into extra fields. Specification names and values, and the product name, are the free-text values in that body. I pass those three through `Uri.EscapeDataString`. `Product_Name` can probably be null, so I coalesce it to an empty string first, because `EscapeDataString` throws on null. I rewrite the comment to say these values are escaped. Whether the server decodes escaped form fields as expected is worth confirming on that side.

Tests should cover these cases. A malformed product payload shows the toast and does not throw. Selecting a priced specification and then one with `GoodsPrice` 0 shows the product price in `lbl_Price` and leaves `ShopMoneny` equal to it. Re-enabling the free-gift button restores both its colour and its text. A quantity such as twelve nines is rejected, while 0 and ordinary positive values still pass. A specification value containing '&' or '=' arrives at the server as a single, intact field.